On the branches list, typing a search term filters the table. But switching pages or changing rows per page loads the full unfiltered list again, and the search is silently lost. While search text is present, paging should keep showing search results. This should match the other list pages that are getting the same fix.

Today `HandleSearchTextValue` calls the search service only for the text it receives. Nothing keeps that text. Both paging handlers then always call `ClientBranchService.GetAllBranchesPaginated(Paginated)` and overwrite `Branches` and `TotalItems` with unfiltered data. The page and the count come from the same response, so they agree, but they reflect the wrong query whenever a search is active. The cause is simply that the paging path has no idea a search is in effect.

I will store the incoming text in `TextValue` as the first step of `HandleSearchTextValue`, including when it is blank. In each paging handler I will branch: blank or whitespace text uses `GetAllBranchesPaginated(Paginated)` as before, and anything else uses `ClientBranchService.SearchBranch(TextValue)`. Clearing the box then naturally returns paging to the full list.

`SearchBranch` takes only the text, not `Paginated`. So the Skip and Take the handlers set probably have no effect on search results, and that still needs a look. I also need to check that `TextValue` is a field on this component.

Tests should pin down three things. With text entered, a page change calls `SearchBranch` with that text. With whitespace-only text, it calls the paginated list. `TotalItems` comes from the same response as `Branches`.